The code refers to the player's own sect by the bare number 1. It uses that number to read its disciples, to skip friends who already belong to it, to add recruits to it, and to show the "本门" label. It also passes bare numbers 1 and 2 to `showEvent` to choose the kind of event popup. A reader cannot tell what these numbers mean, and one slip could point at the wrong sect or popup. These literals should be replaced with named, shared values across the UI and scene scripts. Game behaviour must stay exactly the same.

In `Pupils`, the player's sect is always reached as `gangs[1]`. That happens in the disciple list, in the appointment list, in the item-gift list, in `showInvite` where recruits join, and where applicants from `newDizi` are accepted. The invite filter also compares `friend.SuoShu != 1` to leave out people already in our sect. Every notice popup calls `showEvent(1, ...)`. That includes "妖族无法招募", the relation-drop message and "您没有足够的灵石". The same code already names one sect, through `Gangs.MONSTER_NEST_ID`, so the bare 1 for our own sect stands out more.

The cause is simple: there is no shared name for "our gang id" or for "notice-type event". Each call site hard-codes the number. Other scripts do the same. `LianYin.selectFilter` iterates `gangs[1].pupils`. The scene code that renames the default gang reads `gangs[1]`. `Tips` reads `gangs[1]` for the achievement panel. `PupilItem` checks `r.id == 1` to show "本门". `Login` and `Setting` pass 1 and 2 to `showEvent`. I want all of these to move together, so that no script is left with the old literal.

I'll follow the existing pattern: a static constant on `Gangs` next to `MONSTER_NEST_ID` for our sect, and constants on `GlobalUiMgr` for event types. I'll name the event constants for the notice popup and the warning popup that `Setting` uses with type 2. If those constants don't already exist, I'll add them, and I still need to check how `showEvent` branches on its first argument so that the names match what each value does. I could use an enum for event types instead. But `showEvent` takes an int, and changing its signature would touch every caller for no behavioural gain. Integer constants keep every call site compiling the same way.

Not every 1 in this file means "our sect", so I must be exact. The `-1` in the invite filter is a different sect id, and I'll leave it alone. The `work < 9` check stays as it is. The appointment types 1 to 9 and `gameMode == 3` in `Tips` are unrelated numbers too. The comments that say "sect 1" describe the current value and can stay. The constant's value must be exactly 1, because gang ids are stored in role `SuoShu` fields and probably in save data. Any other value would break existing saves and the `roleIndex` and `gangs` lookups.

I also need to keep the other logic untouched. That means the recruit cost, the `-20` relation change, the order of `setRoleId` before `join`, and the removal from `newDizi`. Only the expressions used as ids and event types should change. After the edit I'll search the project for any remaining `gangs[1]` and `showEvent(1` or `showEvent(2`, and for `SuoShu` compared with 1. That way I can catch stragglers in files I haven't opened yet.

A test should pin down that the sect constant equals 1 and that the notice and warning event constants equal 1 and 2. The invite list should still exclude roles whose `SuoShu` is our sect or -1, and roles with `work` of 9 or more. A monster-nest role should still raise the notice popup and should not join. A successful recruit should land in `gangs[1].pupils` and drop out of the rebuilt candidate list. `PupilItem` should still label our own sect "本门".